The project has collected many stale using directives. Some point at namespaces that no longer resolve, such as CustomUi.messageBox, Wpf.Ui.Mvvm.Contracts and ViewModels.Interfaces. These cause build errors or warnings and clutter the files. The imports should be trimmed so every file compiles cleanly against the namespaces that still exist, with no change in behaviour.

This file's header imports CustomUi.messageBox, CustomUi.UcMessageBox and Wpf.Ui.Demo.Mvvm.Resources alongside the namespaces it really relies on: AutoUpdaterDotNET, CommunityToolkit.Mvvm.ComponentModel, Downloader, Newtonsoft.Json, Wpf.Ui.Controls and the demo's Helpers, Models, Services and ViewModels. The custom message-box namespaces probably belong to controls that were moved or dropped. The Resources import looks unused here too. Any import that does not resolve breaks the build, and the unused ones only add noise. I will delete just those three directives rather than rename or re-create the namespaces. Re-adding empty namespaces to keep stale imports happy would be worse than removing the imports.

The same sweep goes through the other files, covering Extensions, Contracts, Dialogs, Enums, Interfaces and the old Wpf.Ui.Mvvm paths. Before I delete each directive I still need to check that no type from it is used in the file, for example a message-box call or a Resources string. If one is used, dropping the import will not compile. The real check is a clean build with no new errors and unchanged runtime behaviour.